The animal's movement and air-state animation code has tuning values written inline as bare numbers, next to neighbours that already have names. These include the authority takeoff speed, how long a landing holds, the air clip cross-fade, the jump and landing start offsets, the move-start threshold, the gait rate clamps and the rate easing speed. They are hard to find, compare and tune. I want every such tuning value named in one place alongside the existing ones. Behaviour must stay exactly the same: same thresholds, timings, blends and rate limits.

The air-phase switch already compares against named values such as ClientTakeoffSpeed and DropSpeed. Yet the authority takeoff threshold next to them is a literal 1.5, and the Landing phase returns to Ground once _airFor reaches a literal 0.4. When an air clip starts, it cross-fades over 0.12 and seeks to 0.25 for Rising or 0.18 for Landing. The move hysteresis uses MoveOff for turning off but 0.35 for turning on. The gait rate clamps against MaxRunRate but uses a literal 0.5 as the lower bound for both run and walk, and 1.5 as the upper bound for the walk. SmoothedRate eases with a hard-coded factor of 10. The pattern is half named, half magic, so anyone tuning feel has to hunt through method bodies, and paired values like MoveOff and its on-threshold sit in different places.

The fix is to give each literal a name and use it: TakeoffSpeed, LandHold, AirBlend, TakeoffFrom, LandFrom, MoveOn, MinGaitRate, MaxWalkRate and RateResponse. They should be declared with the existing tuning constants, so each pair (MoveOn with MoveOff, TakeoffSpeed with ClientTakeoffSpeed, MaxWalkRate with MaxRunRate) reads together. I keep them as constants rather than exported editor properties. Exporting would change how values are serialised and let per-instance overrides creep in, which is more than this clean-up is meant to do.

The main risk is an accidental value change. Each new constant has to carry exactly the literal it replaces: 1.5, 0.4, 0.12, 0.25, 0.18, 0.35, 0.5, 1.5 and 10. MinGaitRate replaces two separate 0.5 literals, one in the run clamp and one in the walk clamp. Sharing it is fine only because they are equal today, though it does couple the two floors for future tuning. The nearby comments still quote figures such as "0.25 s in", "0.18 s in", "between 0.5 and 1.5" and "63% toward the target in 0.1 s". They stay accurate only while the constants keep these values, so I leave them as they are. The MoveOn threshold should also remain above MoveOff, or the hysteresis the comment describes collapses. That ordering is worth checking against MoveOff's current value.

A test should pin that behaviour is unchanged. It should cover a Ground-to-Rising transition just above and just below 1.5 rise on the authority, Landing holding until 0.4 s, gait rates clamping to 0.5 and 1.5 for a walk, and easing covering about 63% of the gap after 0.1 s. Ideally it also asserts MoveOn is greater than MoveOff.